The CYLEVIO device-description classes still derive from the old DTMBaseClass, while the rest of the DTM code is moving onto the shared SELBERO.DTM.General base class. They should use the shared base too, so the project builds against one common framework and not a leftover local type.

CDeviceDesription and CDeviceDesriptionList both inherit from DTMBaseClass. Other internal helpers in CYLEVIO (UploadDownloadHelper, CExportImportDeviceData, CValueTeachHelper, MeasuredValueDiagnosisHelper) are moving to SELBERO.DTM.General.BaseClass at the same time. If these two classes keep the old base, the project mixes two base types, or it stops compiling once DTMBaseClass is no longer available. I write the fully qualified name rather than adding a using directive. That keeps it clear which BaseClass is meant, since SELBERO.BaseUI types are also being referenced, and I avoid any name clash.

The class bodies stay untouched. I still need to check that every inherited member they use, such as tracing or error helpers, exists with the same signature on SELBERO.DTM.General.BaseClass. The ComVisible(false) attributes stay as they are. A test should load DEVICELIST.XML through CDeviceDesriptionList and confirm the device descriptions come out as before.